The test comments in the boot tests open with tags such as "J01:", "J02:", "J26:" and "J02/J06:". Comments in other test classes, for activities and the world war, open the same way. The tags point to a numbering that a reader of the tests cannot look up, and they add nothing to the sentence that follows. Each comment should describe its behaviour in plain words and start as an ordinary sentence with a capital letter. The tests themselves, their names and what they assert must stay the same.

Every scenario comment in BootTests starts with a code: J01 on the login-starts-session test, the data-version test and the returning-player test, J02 on the login-refusal test, and J26 on the alliance chat test. SoftResetTests has a class-level comment that starts "J02/J06:". The rest of each comment already says what the test checks on its own, for example that the login reply sets the player id, the server clock, the configuration and the session. Nothing in the test code reads these codes. They only link to a list outside the tests that a reader has no way to use. Other test classes use the same pattern: ActivityTests uses J32, and WorldWarTests and WorldWarReportTests use J29.

I considered replacing the codes with something more readable, such as a section name. That would still make the comment depend on an outside list, and the sentences do not need it. I also considered leaving them and adding an explanation somewhere. That keeps the noise and still points to nothing a reader can open. The cleanest fix is to drop the prefix and capitalise the first word, so "the login goes out…" becomes "The login goes out…". The wording after the prefix stays exactly as it is. The combined tag on SoftResetTests is handled the same way and is simply removed.

This touches comments only. No [Fact] attribute, method name, constant such as LOGIN_DATA, or assertion changes, so there is no new behaviour to test. The check is that the test project still builds and the same tests pass. Because the codes appear across several test files, I have to apply the same edit to each of them. A search for the "// J" comment pattern afterwards should find none left.